The renewal code dialog shows mismatched icons today. The title uses a plain unlocked padlock, and both Cancel and Ok carry the same unrelated control-panel glyph, so users cannot tell the buttons apart by icon. The dialog should use the same consistent, meaningful glyphs as the other dialogs.

Right now DialogDongleRenewalCode passes GlyphType.Unlocked to the base constructor for its title. It also gives both the left Cancel button and the right Ok button GlyphType.ControlPanelC, which looks like a leftover placeholder. Neither icon says anything about entering a code or about accepting versus rejecting. The sibling dialogs are being moved to purpose-named glyphs: DialogDongle's EnterCode button gets SecurityEnterCode, and the Ok/Cancel pairs across the dialogs get DialogAccept and DialogReject. So this dialog should follow the same vocabulary and not pick its own one-off icons.

I'll make three changes. The title glyph becomes SecurityEnterCode, which also matches the EnterCode button that opens this dialog. Cancel becomes DialogReject and Ok becomes DialogAccept. Captions, visibility, actions and button positions stay as they are. Only the icons change, so behaviour is unaffected. A test could build the dialog with a dongle and assert each button's glyph and the title glyph. It could also check that the two buttons no longer share one glyph.